The pricing input models for creating, updating and deleting prices describe some fields as "Required" only in their descriptions. Nothing marks them as mandatory. Those fields should be formally flagged as required. Then any consumer that reads the model metadata, such as schema generation or validation, treats them as mandatory rather than optional.

Right now CreatePriceModel has ItemCode, MarketId, Currency, Price and ValidFrom, and each one's Description starts with "Required.", but no attribute backs that up. The strings default to string.Empty and Price is a plain decimal, so anything that infers required-ness from attributes sees these as optional. UpdatePriceModel and DeletePriceModel have the same gap on ItemCode. I'll add System.ComponentModel.DataAnnotations and put [Required] next to each Description that says "Required." I prefer this to new checks in the handlers because it's the standard marker that schema builders and validators already read, and it keeps the contract on the model itself.

There are two edge cases. First, [Required] on a non-nullable decimal never fails validation, because the value always defaults to 0. Here it mainly marks the schema, and a missing Price probably still needs a check somewhere else. Second, [Required] rejects empty strings by default, and since the string properties default to string.Empty, an omitted value now fails. AllowDuplicates is kept out of JSON and has no "Required." description, so I leave it alone. A test should check that the generated schema lists these properties as required, and that validating an empty CreatePriceModel reports the missing string fields.